The small helpers used throughout Module1 have opaque three-letter names such as gqu, gbd, gss, gti, goh, gso, gsh and nys. Reading a routine like ConvertHdrToRgba, CrossVector3 or IteratorEquals means looking up every call to learn whether it sets a vector, reads a component, writes a colour channel or checks an iterator. Comments are stuck quoting those names too. I want every call site to say what it does: setting or clearing vectors, reading X/Y/Z, reading and writing colour channels, taking square roots, iterator checks. Behaviour must stay exactly the same.

Right now the arithmetic and conversion routines in this part of Module1 are easy to follow in their own logic but not in their calls. AddVector3, ScaleVector3, CrossVector3 and AffineSwap-style helpers all end by calling gqu with three computed floats. The Lite variants call gbd. ZeroAxisAlignedBox calls gqu with one argument. ConvertVectorToSpherical reads components through gti, gth and gtg. The HDR routines call goh, then gss, gst, gsu and gsv. The iterator routines guard themselves with gsh, gsi and gnb. Every one of these needs a lookup, and IteratorEquals even has a comment that names gsh and gsi.

The fix is a rename across the partial class, applied consistently in every file that calls these helpers. gqu is overloaded, so I split it by meaning. The three-float form becomes SetVector3 and the pointer-only form becomes ClearVector3; InitializeOctree elsewhere uses the clearing form too. gbd becomes SetVectorLite. gtg, gth and gti become GetVector3X, GetVector3Y and GetVector3Z, matching the 0, 4 and 8 offsets. goh becomes ZeroVector4, nys becomes SquareRoot, gso becomes GetWideStringData, gsm becomes GetBitmapNameText and gvh becomes GetRgbaAsUInt. For iterators, gsh, gsi and gnb become HasContainer, IteratorBaseEquals and GetIteratorContainer. Another file already uses IteratorHasContainer and IteratorsShareContainer for the same checks, so I fold those into the same two names rather than keep parallel vocabularies.

The colour setters need the most care. gss through gsv write channels of libimage.ColorRgbaHdr, and gsy, gsx, gsw and gsz write channels of ColorHdr. I could keep both families under one set of names and let pointer-type overloading pick, but that hides which struct a caller is touching. So the ColorRgbaHdr setters get SetHdrRed, SetHdrGreen, SetHdrBlue and SetHdrAlpha. The ColorHdr setters get SetColourRed and the rest. SetHdr* is already used for ColorHdr somewhere else, so those call sites have to move to SetColour* at the same time, or the names will mean two things. Likewise, han and nys probably both compute a plain square root, and I need to confirm they really are the same before both map to SquareRoot. The same goes for InitObjectName versus ClearObjectName and InitVector3Lite versus ZeroVectorLite.

The channel naming has a trap. SetHdrFromRgba deliberately writes the RGBA blue byte into the first HDR slot and red into the third, and ConvertHdrToRgba mirrors that by writing the first slot to byte offset 2. Once the setters are named by slot, SetHdrRed(Os, blue) reads oddly. The rename must keep that order exactly, and the existing comments explaining the swap must stay. Whether slot 0 really is "red" is worth a separate look, but it is not something to change here. The argument order for the spherical conversions also has to survive unchanged. The RH version divides Z by the length and takes atan2 of Y and X; the LH version elsewhere divides Y and takes atan2 of Z and X.

Beyond the call sites, the helper definitions need the new names, and any comment that quotes an old name should be updated. That includes the IteratorEquals comment and the CopySignedSquareRoot summary. A leftover reference to a removed name will fail the build, which is the main safety net. An old name that silently resolves to a different overload would not fail, so I will check overload resolution for SetVector3 and ClearVector3 specifically.

Tests should pin the behaviour that could drift. ConvertHdrToRgba and SetHdrFromRgba should round-trip with the blue/red slot swap intact. CrossVector3 and SubtractVector3Lite should give known results. ZeroAxisAlignedBox should clear both corners. ConvertVectorToSpherical should use the right components. The iterator routines should still call _invalid_parameter_noinfo for an iterator with no container or one at or past the end pointer.